Nothing in the test suite checks what happens when someone tries to host with a blank game name. The main menu should show its notification with an OK button, and nothing should throw. Without coverage, a regression in this path would go unnoticed.

The network tests already boot the game and drive flows such as quitting a hosted game back to the main menu. They assert with GameObject.Find and check that Errors.Exceptions stays at 0. The blank-name notice on the main menu has no test. I don't want to depend on how the host button validates its input, so I'll set gc.menuGUI.notificationType to "GameNameBlank" and call OpenNotification directly. That targets the notice itself: the "GameNameBlank" type has to be handled and the notification has to open without error. Whether an empty name actually leads to this notice is probably a job for another test.

The test should check that "MainGUI/MainMenu/Notification/OKButton" exists after the notice opens, which shows the dialog was built and can be dismissed. It should also check that no exceptions were logged, because an unhandled notification type would most likely show up as an error rather than a missing object. Boot() comes first so the menu objects exist. No production code needs to change.